When a name already in use is entered, both the person grid here and the one in the main book form remove the row, work around Mono's scroll glitch and warn the user. Each does it with its own copy of the code. That copy is already drifting: the two pass different icon constants. One behaviour for both grids is wanted, so that a later fix lands in both places.

Right now this handler queues a BeginInvoke that does three things. It removes the edited row. It moves CurrentCell to the first row's "Name" cell and then back, which undoes Mono leaving the grid scrolled. It shows the localized "Name already in use" message with MessageBoxIcon.Hand. The handler in the Moneyback class does the same steps on its own dgvPerson but uses MessageBoxIcon.Error. In WinForms, Hand and Error are the same enum value, so the user sees no difference. Still, it shows how these two copies drift apart.

I'll add an internal static method on Moneyback that takes the grid, the row index and the Localization instance, and both delegates will call it. Being static, it needs no form instance, and it keeps the BeginInvoke timing in each caller. The helper assumes Rows[0] exists after the removal and that the grid has a column named "Name", so this grid needs a check that both hold. A test should enter a duplicate name in each grid and confirm three things: the row goes, the current cell ends up where it was, and the same message appears.